The microphone translation code in the HTML client compares each mic's stored language against enum members whose names differ from those used elsewhere. Uyghur and English microphones should be recognised consistently with the views and language controls, so that their speech is translated into Chinese.

Today this handler looks up the mic's language in micLanguage by MicId. It compares the stored Value against MicLanguageType.Uyghur.ToString() to send text for "ugcn" translation, and against MicLanguageType.Mainlang.ToString() for "encn". The views and the language combo box are moving to lowercase member names such as uygur, english, mandarin and tibetan. The text control also compares its stored text against the enum name, not the friendly label. Since the comparison is on ToString of the member name, this file must name uygur and english. Otherwise the strings it compares against will not match what is stored, or the file will not compile against the renamed enum. Mainlang mapping to "encn" was odd, and I switch it to english, matching the views file's branch.

Edge cases stay as they are. A missing entry yields a default pair with null Value, and the surrounding block swallows exceptions, including one from a null m, leaving text untranslated. The enum definition itself and any other references to the old names still need a look. A test should check that a mic stored as "uygur" goes through "ugcn" translation, "english" through "encn", and anything else passes unchanged.